This BLL file pulls in many namespaces it no longer uses, among them Boleto2Net, several NFe namespaces, Util.Services, Util.IO, Util.Enumerators.Nfe and Entity._KS. The file should keep only the imports it needs, so its real dependencies are clear and stale references do not tie it to those libraries.

The file's using block still lists Boleto2Net, NFe.Classes, NFe.Classes.Servicos.Tipos, NFe.Classes.Informacoes.Servico, NFe.Utils, NFe.Classes.Informacoes, Util.Services, Util.Enumerators.Nfe, Util.IO and Entity._KS. They look like leftovers from code that has moved or been deleted. The same cleanup is happening across other BLL files, and the TEF and Gourmet App pieces are being reorganised at the same time. I plan to delete only those ten directives and leave the rest, including System.ServiceModel, Newtonsoft.Json and DevExpress.Data, untouched. I'm not cleaning the whole block, because each removal should be backed by a check that nothing in the file depends on it.

The main risk is extension methods or types that resolve only through one of these namespaces. An extension from Util.Services or Util.IO, for example, would stop resolving and fail at build time. I also need to look for name ambiguities that the NFe imports were settling. The test is simply that the solution builds with no new errors. After that I can check whether the project still needs its Boleto2Net or NFe package references at all.